Paths are built by gluing segments together with hard-coded backslashes, so on macOS and Linux the platform JSON file and the per-account language files end up with names that have literal backslashes in them, or they can't be found at all. Path building needs to work on every OS the app runs on.

In this file, the platform-file getter joins QiUtil.getUserJsonDir() and QiGlobal.PLATFORMJSON with "\\". The language-file lookup joins getUserLangDir() and "lang_" plus the account id the same way. On Windows that is fine. On Unix-like systems a backslash is an ordinary filename character, so the result is not a path into the directory. The same pattern shows up across the project: the QiUtil root, script, data, sqlite and cache paths, the curruser JSON paths, fastset.json, and also a web API URL that used "script\\".

Path.Combine would be cleaner. But the helpers already return strings, and I want the same small fix everywhere, so I'll swap in a forward slash. Windows accepts "/" as a separator, so nothing breaks there. One thing still needs a look: the sourceLang branch below probably appends more to filePath and may use a backslash too. A test should check that the built paths contain no backslash and that File.Exists resolves them on a non-Windows host.